The obsolete Sydadex server directory and file location classes no longer build. The directory-location, file-location and initialization interfaces they implement have been reshaped: members were renamed, return types were narrowed to the concrete file location, new members were added, and the Drive member moved to the general path-parent interface. These classes are meant to go away soon, but until then they have to compile and keep their current behaviour. That matters most for the load-time initialization that moves the server address off the drive, so the rest of the solution can build and load old data.

SydadexServerDirectoryLocation implements IDirectoryLocation and Sql.IInitialize. Most of its IDirectoryLocation members simply throw NotImplementedException. Its Drive property claims to implement both IDirectoryLocation.Drive and IGeneralPathParentItem(Of IDirectoryLocation).Drive. Combine returns IFileLocation, GetFiles returns IEnumerable(Of IFileLocation), and GenerateAccessiblePath is bound to the interface. Initialize takes no arguments. It copies SydadexServerDrive.Url into ServerUri and then clears the drive, or leaves ServerUri as it was loaded when there is no drive. SydadexServerLocation implements IFileLocation with a ReadAllBytes that throws.

The interfaces these classes implement have changed, and the classes have not followed. IDirectoryLocation now wants CombineFile returning FileLocation, GetFiles returning FileLocation items, and GetAllPaths. It no longer carries Drive or GenerateAccessiblePath. IInitialize.Initialize now takes an InitializationOptions. IFileLocation now asks for ReadAllText.

The class is marked Obsolete with a note to delete it soon, so I don't want to build real server access here. The smallest honest fit is what I'll do. Drive binds only to IGeneralPathParentItem(Of IDirectoryLocation).Drive, and the class lists that interface explicitly, because IDirectoryLocation probably no longer brings it in. Combine becomes CombineFile with the new return type and still throws. GetFiles gets the narrowed return type. GenerateAccessiblePath stays as a plain public method rather than being deleted, in case something still calls it directly; that needs a check. GetAllPaths and ReadAllText I build on the existing members rather than adding more throwing stubs. GetAllPaths takes the Localizator of every file from GetFiles("*", AllDirectories). ReadAllText converts ReadAllBytes with the GetString extension, whose encoding I should confirm. If GetFiles or ReadAllBytes are ever filled in, these two follow for free.

There are edge cases to be clear about. GetFiles is not an iterator, so GetAllPaths throws NotImplementedException as soon as it is called, not when it is enumerated. ReadAllText throws straight away for the same reason. Initialize accepts the options and ignores them. Its body stays as it is, including the order that copies the Url before the drive is cleared, so the server address survives loading. Drive keeps returning SydadexServerDrive, which is Nothing after Initialize has run on data that had a drive. Anything that called Combine on this type, or reached Drive through IDirectoryLocation, has to move to the new names. Callers of Initialize elsewhere must pass options, and I still need to look at those.

A test should pin down the initialization behaviour. Loading an instance with a drive should leave ServerUri equal to the drive's Url and Drive equal to Nothing. Loading one without a drive should leave ServerUri unchanged. It should also confirm that GetAllPaths and ReadAllText surface NotImplementedException rather than returning empty results, so nobody mistakes the stub for a working listing. Beyond that, the main check is that the solution compiles against the new interfaces.